The Load Framing Types from Library window should remember which company catalog folders a user added and ticked, and whether they chose to overwrite parameters, the next time it opens. No test pins this down today, so a regression would silently make users re-enter their catalogs and choices. I want a test that guards this round trip.

The library tests already check family loading against the model document, but nothing checks what the load window keeps between openings. Driving the window itself is awkward, because its model holds a WPF visibility. So I start where the window's OK button leaves off: build a LoadFramingTypesFromLibraryModel from one MultiSelectItemWithBrowseCommandModel (a "Company" folder, selected) with overwrite set to true, call Persist, then read the values back through the static GetPersisted, which is what the next opening probably uses. This exercises the real save and load path without any UI.

Persisting writes under the application data location, and I must not touch a developer's real settings. I point the "ApplicationData_ProductH40" key in ConfigAppDomain at the test's _folder first, and reset it to null in a finally block so a failing assertion can't leak the override into other tests. The assertions cover three things: exactly one custom path comes back, its Item equals Folder("Company") and IsSelected is still true, and OverwriteParameters is true. Asserting Single catches duplicates or stray entries. Comparing Item and IsSelected as one tuple keeps both facts in a single failure message.